Players who already own the first armour pack keep getting upgrade prompts on the lead-away screen. The screen counts their owned packs wrong. Owning all the first packs should stop these messages, and the owned-pack count should be correct for every armour pack.

The code resets hasArmourPackTwo to false and then loops over the armour categories that PlayerDataFacade reports as owned. It only compares each one against Armour.ARMOUR_CATEGORY_STRINGS[3], and it breaks out of the loop on a match. Nothing in this loop sets hasArmourPackOne. So unless something elsewhere sets it, owning category index 2 is probably never counted. That keeps numPacksOwned too low, and the lead-away logic goes on advertising a pack the player already has. I'll check where hasArmourPackOne is reset, if anywhere, so it can't carry over a stale true.

I'll keep the existing loop and check both index 2 and index 3 on each pass, setting the matching flag. The early break has to go, because stopping at the first match could skip the other pack. A test should unlock the level, weapon and armour first packs, then check that gameEnded(true) over many wins never returns a message.